Badge information is not loaded when the player enters the lobby. It only appears once a badge is earned during play, so the badge list starts out empty or out of date. The lobby's initial data load should bring in the full set of badges, each at its current level, so players can see their badges before earning any.

The lobby-entry handler in ScenceView passes the server XML to several LevelDB callbacks: DayBonus_CallBack and UserCollect_CallBack, plus SettingDB's DailyTasks_CallBack. Badge data is not among them, so BadgesInfoList probably gets filled only when a badge award arrives mid-game. The existing badge test checks that the list has five entries, but only after the five-of-a-kind badge is awarded, so it never catches the missing lobby load. The fix is to call GetBadge_CallBack on that same lobby XML, next to the other callbacks. That reuses the parser the award path already relies on instead of adding a separate request.

Whether the server includes badge data in that lobby response, and whether GetBadge_CallBack copes with an entry at level zero, both still need a look. In the test, I move the count-of-five assertion up to just after entering the game. I also assert that badge type 4 is at level 0 before the award, then level 1 with a bonus of 40000 afterwards.